The SIMPLE IPS socket server's listener misbehaves when things go wrong. If it can't bind its port, the thread dies with no useful message. When setting up an accepted client fails, the socket is left open and nothing is logged. Meanwhile "ListenerThread terminated!" is logged on every loop pass, even though the listener is still running. Failures should be reported clearly, and broken connections should be closed.

Right now ListenerThread calls m_listener.Start() with no protection. A bind failure, such as the port already being in use, escapes the thread, and nobody learns which port was involved. Inside the accept loop, the Socket is declared inside the try block, so the catch cannot reach it. The catch is also empty, so a failure while setting Blocking or the linger option, or while creating the client or calling client.Startup, leaves an open, unserved connection and logs nothing. The "terminated" log line sits inside the while loop, so it fires after every accepted client and gives a false picture.

I'll wrap Start() in its own try block, log _config.PortAscii with the exception message, and return. I'll lift s out of the try so the catch can log and Close() it. I only act when s is non-null, so failures inside AcceptSocket itself stay silent, as they are today. The termination log moves below the loop so it fires once. A test should occupy the port and check for the error log, and it should force Startup to throw and confirm the socket is closed.